The cash box report shows wrong totals in two cases. First, a cash receipt linked to more than one document appears once per document, so its debit and credit amounts are counted several times in the movement list and its running totals. Each receipt should be counted once, and receipts with no document should still show with the "Nakit Cari" labels. Second, the carried-over and closing balances are lost when a cash box's debit total before the cutoff date is empty. An empty debit total should count as zero so the balance still comes out.

The movement list is built from hariclar, which holds the KasaFisleri of the current company and cash box. Each receipt is left-joined to Belgeler through a SelectMany over Where(b => b.KasaHareketId == kasa.ID).DefaultIfEmpty(). A receipt with no document gives one row with a null belge, and that null produces the "Nakit Cari" labels. A receipt with several documents gives one row per document. Because every row carries the receipt's Borc and Alacak, those amounts are repeated and added more than once downstream. The comment above the query already says this.

I want to keep the left-join shape and limit the inner sequence to at most one document per receipt by putting Take(1) before DefaultIfEmpty. A receipt with no documents still yields a single null row, so the "Nakit Cari" path does not change. A receipt with documents yields exactly one row. I prefer this to grouping or running Distinct over the projected rows. The projection pulls fields from belge, so rows for the same receipt differ and Distinct would not merge them. Grouping afterwards would also force me to pick one document's fields anyway. I will update the comment so it describes the new behaviour.

There is one edge case. Take(1) has no ordering inside the subquery, so which document is "first" is whatever the database returns. For receipts with several documents, the labels shown may come from any one of them. If a specific document should win, an OrderBy inside the subquery is needed, and that is worth raising. I also need to confirm that the LINQ provider translates Take(1) followed by DefaultIfEmpty inside SelectMany. It probably becomes an outer apply with a top-one, but I will check the generated SQL against the real database.

The second problem is in the KasaDevir and BakiyeDevir blocks. Each one groups KasaFisleri by KasaId before ReportGelenTarihbas, or up to ReportGelenTarihbit, in three variants depending on GizliBelge. Each then reads KasatoplamBorc.Value from the matching group. Sum over a nullable column returns null when every Borc in the group is null, for example a box that only has credit entries. In that case .Value throws. As the comment notes, the exception is swallowed and the balance stays 0, which is wrong. Changing all six debit reads to GetValueOrDefault() treats a null debit total as zero, and the subtraction of the credit total then runs.

Two things stay as they are. If no group matches Kasakart.ID, FirstOrDefault() returns null and dereferencing it still throws, and this change does nothing about that. The credit lines still use KasatoplamAlacak.Value, so a null credit sum still throws after the debit has been added. That matches the "only the debit is kept" case the comment describes. It needs a separate look before anyone relies on these balances for boxes with no credit entries.

For tests, I would seed one receipt linked to two Belgeler rows and check that it appears once in yeni1 and that its Borc and Alacak are counted once in the totals. A receipt with no document should still appear once with a null belge and the "Nakit Cari" labels. For the balances, a cash box whose earlier movements have null Borc and non-null Alacak should give a KasaDevir equal to minus the credit total, not 0. The same check should run for each GizliBelge branch and for BakiyeDevir.